The admissions notes panel keeps showing the previous student's notes when the same component instance gets a new StudentId. Data loads only once, on first initialization. The panel should reload the notes whenever the student changes, so staff never see or act on the wrong student's notes.

Today the panel calls RefreshData only in OnInitializedAsync. That runs once per component instance, and its comment even says a change to StudentId alone does not reload the notes. When Blazor reuses the instance and only the StudentId parameter changes, for example when moving between students on the same page, _panelItems goes stale. I'll record the student I last loaded for and override OnParametersSetAsync to compare it with the current StudentId. On a mismatch it updates the record and reloads. I'm not reloading on every parameter set, because other parameter updates would then trigger needless fetches.

On a switch I also hide the delete confirmation by clearing _deleteItemVisible. Otherwise a pending delete could apply to an item from the old student's list. First render sets the loaded id in OnInitializedAsync, so OnParametersSetAsync won't load twice. A null StudentId still compares correctly as an int?. A test should switch StudentId on a rendered instance and check that the new student's notes appear, that the delete prompt is hidden, and that re-rendering with an unchanged id does not call RefreshData again.